The binary stream type no longer exposes the current position and the byte order as properties. They are now reached through method calls, with `ByteOrder(value)` used to set the order. The IFD/tag directory code in the PngCodec namespace still reads `Position` and `ByteOrder` as properties, so it does not build against the updated stream. Move this code to the new accessor form so the codec compiles again. Directory parsing, truncated-stream handling, sub-directory reads and directory writing must behave exactly as they do now.

This code uses the stream's position and byte order in many places. `ReadValue` and the matching write path save the position, seek to `ValueOrOffset + start + index * 4` and then restore it. The entry reader puts `strm.Position - 12` into the wrong-metadata-format warning. It checks `HasAtLeast(strm.Position + 4)` before reading the next IFD offset and falls back to 0 on a truncated stream. It records `EndPosition` from the position, and later pushes `EndPosition` forward if reading out-of-line values moved the stream past it. Value decoding passes `strm.ByteOrder` into `CodecFormat.ToArrayValue` and `ToScalarValue`, and the in-place tag rewrite passes it into `ToPackedInt`. `ReadSubDirectory` saves the position in `next2` before seeking. The directory writer computes `start` as position minus `origin` and picks `order` from the stream when one is present. The fill-out helper seeks to the end and works out the usable field length from the position.

All of these are property reads on `BinaryStream`. The stream now offers the position and byte order through methods, so every one of these sites fails to compile. The fix here is mechanical: each property read becomes a call, `strm.Position()` and `strm.ByteOrder()`. None of these sites in this file sets the byte order, so the setter form does not appear.

I could keep the old syntax with a local wrapper or helper that re-exposes a property. That would leave this code inconsistent with the codec format helpers and the bitmap and JPEG readers, which are moving to the call form. It would also hide the fact that the value comes from a call. A direct rewrite at each site is the smallest and most uniform change, and it leaves the logic alone. I'm also not caching the position in locals where the code currently re-reads it. Several reads deliberately happen after a seek or read has moved the stream: the `EndPosition` update, and the length computed after `Seek(0, StreamOrigin.End)`. Caching could change the results.

The casts and expressions need care. `(Int32)strm.Position() - origin` still casts the 64-bit position and then subtracts, just as `(Int32)strm.Position - origin` did, because the call binds tighter than the cast. `(Int32)( strm.Position() - ( entry.ValueOrOffset + baseOffset ) )` still subtracts in 64 bits before narrowing. In the writer, the conditional `strm != null ? strm.ByteOrder() : default( DrawMode )` still short-circuits, so a null stream still gets the default order and a start of 0. The warning's `strm.Position() - 12` and the `HasAtLeast(strm.Position() + 4)` bound stay exactly as they are now. That keeps the truncated-chain behaviour (next offset 0) unchanged.

Every other user of the stream needs the same conversion, including any assignments to the byte order, which become `ByteOrder(value)`. Apart from the codec format helpers, bitmap reader and JPEG reader, I still need to check that nothing else in the project uses the property syntax. A build of the whole solution is the real check.

Tests should confirm that behaviour is unchanged rather than exercise anything new. Reading a known TIFF/EXIF block should give the same entries, values and `EndPosition` as before, including entries whose values sit out of line. A stream cut off right after the entries should still end the chain with a next offset of 0. An out-of-line value that runs past the end of the stream should still be shortened and zero-filled. Writing a directory with and without a stream should give the same size, offsets and byte order as before, for both byte orders.